Several calculation paths in this logic class give wrong results or fail at random. Linked-row edits are sometimes not fully logged before the rest of the work runs. The keying lookup picks the wrong item. A second group's total can be counted twice. Parallel recalculations sometimes crash on the shared change counter. One additional-info lookup throws once more than one company has the flag set. Saving the tax-authority identifier amount never takes its intended branch. I want each path to give correct, repeatable results, because these figures feed filed tax computations.

Each fault here is small on its own, so I fix each one where it sits and leave the structure alone. First, the linked-row update calls LogLogic.LogChange without awaiting it. If that call returns a Task, it runs fire-and-forget. It can overlap later work on the same db context, and any exception it throws is never seen. Awaiting it makes the logged edit finish before the loop moves on. I still need to confirm that the enclosing method is async and that LogChange returns a Task.

Second, GetCalculationItemForKeying filters CTCItem on CalculationItemID is null and then selects CalculationItem. That projection can only ever produce null, so the first choice is never used and the code always drops to the carried-down capital allowance fallback. The intent is the entry that does have a calculation item, so the filter becomes is not null. I correct the summary comment to match.

Third, in the else branch, the gold-mining breakdown group's movement is added to CDC unconditionally. The comment openly says it is added "again" on top of GetCDC. I gate the addition on there being no "Company assessable loss limitation" item in the old assessable loss breakdown group. My understanding is that GetCDC already folds the second group in when that item exists. I should check GetCDC to be sure the condition matches exactly when it includes it. Otherwise I either still double-count or start dropping the amount.

Fourth, detectedChanges is used as a per-transaction re-entry guard. The TryGetValue, increment and Add steps are separate, so two concurrent callers can both miss the key and both Add, which throws, or they can corrupt the dictionary. I wrap the check-and-add in a lock on the dictionary, and the final Remove too. I keep the awaited work outside the lock, both because C# does not allow await inside lock and because holding it across database calls would serialise everything. A ConcurrentDictionary is the obvious alternative, but the increment-or-insert-then-return logic reads most clearly as one locked block, and this keeps the field type unchanged. If the dictionary is not shared between threads, the lock costs almost nothing.

Fifth, in case 103360 the CompanyAdditionalInfo query filters on item 56 and value "1" but not on company. With SingleOrDefault, it throws as soon as a second company carries that flag, and otherwise it may read another company's row. I add CompanyID == lockInfo.CompanyID, which is in line with the ChildCompanyAllocation query next to it. Within one company, more than one matching row would still throw, and that is the existing contract.

Sixth, SaveTaxAuthIdentifierAmount guards with taxYear > assessTaxYear.TaxYear1, but the inner test needs taxYear < assessTaxYear.TaxYear1 or taxYear == 0. Under that outer guard the first arm can never be true. The taxYear == 0 arm would also need the assessment year to be negative, so the body effectively never runs. I flip the outer comparison to <. A taxYear of 0, meaning no row found, then passes the outer test too, and the inner taxYear == 0 arm handles it.

Tests should pin down several things. A keyed CTCItem with a calculation item should be returned ahead of the fallback. CDC should include the gold-mining movement once, both with and without the limitation item present. Two concurrent recalculations for the same transaction should neither throw nor do the work twice. Two companies flagged on item 56 should not make case 103360 throw. SaveTaxAuthIdentifierAmount should write when the stored year is earlier than the assessment year, and also when it is missing.